The splash screen's progress bar never moves while the program starts, so it looks frozen. It should visibly advance during start-up so users can see the application is loading. Separately, the main timer's tick handler should not pile up extra subscriptions to itself.

In the designer setup, timerProgress gets an Interval of 200 and a Tick handler, but nothing enables it. Its ticks therefore probably never fire, and progressMain stays at zero. Meanwhile timerMain_Tick disables timerMain and disposes it, but between the two it adds its own handler again with += when it plainly means to detach it. The comment there says the UI thread is blocked until start-up signals. That probably explains why the bar has to be driven by a timer that is already running when the form shows, not one started later from that handler. Enabling timerProgress in InitializeComponent is the smallest fix and matches how the rest of the designer code is written.

Switching += to -= lets the tick handler unsubscribe itself before disposal. A test should create FSplash with an AutoResetEvent and a count, show it, and pump messages for about a second. It should then assert that progressMain.Value is above zero, and close the form afterwards.